Tests can answer a modal dialog or message box with a chosen result, but they cannot look at the dialog first. A test should be able to check what the user would see, such as the window's title and text, before the dialog closes.

Today AnswerNextDialog starts a Timer with a 200 ms interval and snapshots Application.OpenForms. On each tick it looks for a dialog that was not open before. When it finds one, it stops the timer and sets DialogResult, which closes it. The dialog is never exposed, so a test of something like DebugMessageBox.ShowDebugMessageBox can only confirm that the call returns. It cannot check the title or the RichTextBox content.

I'll add an optional Action<Form> parameter that defaults to null, so existing callers keep compiling and behave the same. It is invoked after timer.Stop() and before DialogResult is set, so the form is still open and its controls are readable. Stopping the timer first means a slow inspector cannot cause a second tick. A callback fits better than returning the form, because the modal call blocks the test thread until the dialog closes. The test should capture Text and the RichTextBox text inside the callback and assert on them after the call returns.